In info mode, a table script only reports its columns. Nothing describes the table as a whole, such as which request methods it supports. Without that, the provider's listings cannot tell read-only views from writable tables. Info mode should also report which methods each script supports, taken from the script's method blocks when the script's info does not declare them.

Today, when the script's element has no W(), the response mode is "info" and I() is not null, Execute calls I().Emit(context). That emits one item per declared output and input attribute and nothing else. The info builder can already carry declared methods, but a script that only has method blocks never has those blocks' methods reported. So I plan to collect them here, where the script element's children are reachable. I walk element.K(), keep the children whose bew is a CompiledScript, and read each block's "method" attribute case-insensitively. I upper-case the values and join them as "GET, POST". Non-script children are skipped.

I pass this string to Emit as a fallback rather than having Emit find it itself. The builder does not know the element's children, and declared info methods should still win. Emit needs a new parameter and a leading INFO row. If a script has no method blocks, the string is empty. Duplicate methods across blocks would repeat, which is probably harmless. Tests should check that a GET-only table lists as a VIEW and rejects updates, and that a table with write methods lists as a BASE TABLE.